The menu code that handles selection and confirmation casts `_selectedItem` and `_lastSelectedItem` to int every time it indexes `MenuButtons` or `_menuItems`. The casts clutter the code and imply the fields are not ints. Those index sites should read cleanly, with behaviour unchanged.

Right now, when `UISelect` is pressed in the input handling, the code indexes `MenuButtons` and `_menuItems` with `(int)_selectedItem`. The deselect/select logic also indexes `MenuButtons` with `(int)_lastSelectedItem` and `(int)_selectedItem`. The surrounding code already compares both fields against -1, which suggests they are integer indices, with -1 meaning nothing is selected. So the casts are probably redundant. I should confirm the field declarations are `int`, because if either is an enum or another type, removing the cast would not compile.

I'm only dropping the casts and leaving the -1 guards and the switch over `MenuItem` values untouched, so the runtime behaviour stays the same. I'm not changing the field types or adding helper accessors, because that would widen a purely cosmetic cleanup. The existing assumption in the comment, that `MenuButtons` is ordered like `_menuItems`, still holds. A quick check that selecting, deselecting and confirming Resume still work is enough to pin this down.